The astronaut, diver and vaporwave (chameleon) characters get their character-specific behaviour from scripts attached directly to the generated character object. That behaviour should instead come with the character's own levels: in level 1, each of these characters should get its own set of decorations that carries its specific script, and its level choices should select it. Characters without such a script keep the default decorations. Switching to the character's own decorations must not lose the core-coloured and alternate-coloured signs. The vaporwave character should still set its core level colour for the chameleon's hue cycling.

Right now the character builder adds a SwingController and then, for "astronaut", "diver" and "vaporwave", adds astronautCharacterSpecificScript, diverCharacterSpecificScript or chameleonCharacterSpecificScript to the character object itself. For vaporwave it also sets info.coreLevelColor to a green used as the base of the chameleon's hue cycle. On the level side, every level gets a single "decorations" variant holding the two coloured signs. LevelChoicesFor sets decorationString to "default" for every level, so no character ever gets level-specific decorations.

I want these scripts to belong to the character's own level content. I'll keep a single table mapping character name to script type, so the level builder and LevelChoicesFor read the same set of names. In level 1, for each entry, I'll create a sibling of the default decorations variant under the same parent, named after the character. Inside it goes a child named character + "Specifics" that carries the script. LevelChoicesFor will then pick the character's name as decorationString for level 1 when the table has that character, and "default" otherwise. I'll drop the three AddComponent calls from the character builder. The coreLevelColor assignment for vaporwave stays there, because it is character info, not a script.

Choosing a variant probably means the character's level 1 uses that variant in place of the default decorations. So the new variant needs its own copies of the coreColouredSign and alternateColouredSign boxes, or the recolouring tags would disappear in that level. I'll move the two sign boxes into a small helper and call it for the default variant and for each character variant, which keeps the positions and tags the same for both. Levels other than 1 are not touched and still use "default" for every character.

A test should check several things. Level 1 choices for astronaut, diver and vaporwave name the character as the decoration string, and all other levels and characters name "default". Level 1 contains each character variant, with both tagged signs and a Specifics child holding the right component type. Later levels have no such variants. Character objects no longer carry the scripts, while vaporwave's coreLevelColor is still set.